Several test classes each carry their own private copy of the same "is this object present and active in the hierarchy" check. LobbyTests, StartTests and SocialTests name it Active, and TableTests has a one-line variant called On. The copies have already drifted: one compares with a plain null check, while the others cast to object first. I want a single shared check in the game test harness that every test class uses, so a fix or change to what "active" means happens in one place. The assertions must keep their current meaning.

Today each test class that asserts on panel visibility defines its own helper. It calls Engine.Find on a path and returns true only if the result is non-null and its activeInHierarchy is set. LobbyTests, StartTests and SocialTests have identical static Active methods that test `(object)g != null`. TableTests has a compressed On method that tests `g != null` without the cast. All of them feed assertions such as "Checkin is open after a new day", "one panel at a time" or "the Scoring/Check button shows". SocialTests also uses it inside its Buttons filter.

The need is plain duplication with a visible divergence. If the engine's GameObject overloads equality the way Unity does, the two null checks could disagree for an object that has been destroyed but still has a live reference. A test author can't tell from the call site which semantics they are getting. Each new test file would also likely copy the helper again. Every caller already reaches the harness through Game.Run, Game.Show and Game.Start, so a Game.Active(path) next to them is the natural home. It reads like the other queries the tests already make.

I considered two alternatives. One is a shared base class for the test classes, but that adds inheritance to otherwise independent xUnit classes only to get one method. The other is an extension on Engine, but the tests talk to the game through Game, and Engine.Find is a lower-level call. Putting Active on Game keeps the vocabulary consistent: Show reads what a path displays, and Active tells whether it is on screen.

The main edge case is choosing which null check the shared version uses. Three of the four copies cast to object, so the reference check is the majority behaviour. Before settling, I still need to look at how the test engine's GameObject handles equality and destruction. That tells me whether TableTests' uncast On could have been relying on a destroyed object reading as absent. If the two checks behave the same in this engine, the choice is harmless. If not, I need to confirm the Table assertions still hold, for example that Table and Scoring read false and Lobby/HUD reads true after quitting. Two other cases must keep working as they do now. A missing path has to return false rather than throw, since many assertions are `Assert.False` on things that may not exist, such as a seventh friend row. An object whose parent is inactive has to count as not active, which the existing use of activeInHierarchy already gives.

Once Game.Active exists, each class drops its private helper and every call switches to Game.Active. That covers StartTests, LobbyTests, SocialTests (including the lambdas in Buttons and the search-row filter) and TableTests, whose On calls are all rewritten. Other test files not in this set may define their own copies too. I should search the project for further `activeInHierarchy` helpers and fold them in at the same time, so the duplication doesn't survive elsewhere. The `using UnityEngine`-style imports for GameObject may become unneeded in some files, but other code in those files may still use the type, so I'll leave the imports unless the compiler says otherwise.

For testing, the existing suites are the real pin. Lobby check-in, mail precedence, profile binding, the friends list, guild, the start panels and table play should all pass unchanged, with Engine.errors still empty. A small direct check of Game.Active would also be worth having. It should return false for a path that doesn't resolve, false for a child under an inactive parent, and true for an open panel after Game.Start, such as Checkin on a new day.